Resellers cannot really use the private IP pool. There is no Private IP Addresses screen reachable from the panel menu, only list fragments. A reseller's list shows only the addresses given directly to it, not those it has passed on to its own users. Assigning to a user only ever draws from the host's free pool, and unassigning always returns an address to the host. We want one private IP screen with the list and its Add, Assign and Unassign actions. A reseller should hand out its own addresses to its own users and take them back, and the host should keep managing everything.

Right now the listing narrows the private addresses for a reseller to `i.UserId == SessionObjects.LoginedUserId`. A reseller sees what was given to it and loses sight of an address as soon as it passes that address to a client. `AssignUserIpAddress` looks up the target user by name anywhere in the store, and it accepts the range only if every address has `UserId` of 0, which means the host's free pool. `UnassignUserIpAddress` treats `UserId == 0` as "not assigned" and always resets to 0 with no user name. `DeleteIpAddress` only checks that no VM uses the address. So nothing stops an owner from acting on addresses outside its own tree. And a reseller has no pool of its own to give from, because what it holds counts as "assigned", not "free".

The core idea is that "free" depends on who is signed in. For the host the free pool is `UserId` 0. For any other owner it is the addresses assigned to that owner itself. I'll express this as a small `PoolOwner` property: 0 when `SessionObjects.IsHost`, otherwise `ConditionLoginedUserId`. Assign then requires every address in the range to have `UserId == PoolOwner`. Unassign moves the address back to `PoolOwner` and sets `UserName` from the owner's user record, or clears it for the host. The alternative would be a separate "reseller pool" flag on the address. That would mean a new field and a data migration, while the ownership chain already carries the information.

Visibility and permission go into one predicate, `Managed`. The host manages everything. Another owner manages an address only if `UserId > 0` and `OwnerScope.Within(ip.UserId)`, which I take to mean the owner itself and the users under it. The list filters with it, unassign refuses anything it rejects, and delete does too. Unassign also refuses an address already sitting in the caller's pool. For the host that is the same old `UserId == 0` test. For a reseller it stops it from "unassigning" its own stock. On assign, the user lookup also requires `OwnerScope.Below` on the user id, so a reseller cannot name a client that belongs to someone else. That case falls into the existing `EnterUserAndValidIps` answer.

The screen itself needs a `PrivateIpAddressesIndex` action returning a view over `TemplateModel`, plus the view and a menu link on the home page. The view still needs writing. It should embed the list and wire `IpAddress.AddPrivateIpAddress()`, `IpAddress.AssignUserIpAddress()` and `IpAddress.UnassignUserIpAddress(this)`. Because the forms live on that screen now, I'm switching the local `Answer` helper from `AlertAnswer.Of` to `DatabaseController.Answer` with a localized message, which returns a `JavaScriptResult`. That is probably what the page script expects from other screens. I should confirm the client handlers read the response that way. The `Models.Shared` import is for `TemplateModel`.

Edge cases to watch. A reseller with `UserId` 0 addresses in range gets `IpsNotFreeInPool`, which is right because those belong to the host. The unassign path calls `BackendStore.Get` for the pool owner's user record and reads its name, so a missing record would throw. A signed-in non-host should always exist, but I'll keep that in mind. Public addresses share the assign path through `IsPublicIps`, so the pool-owner rule applies to them as well.

The tests should pin the screen and the reseller flow. The home page links to the index. The index shows the addresses and user names along with the three action calls. Signed in as reseller "2", the screen shows 192.168.20.7 but not 192.168.20.5. Assigning 192.168.20.6 fails as not free. Assigning to client2 fails as not below. Assigning 192.168.20.8 to client1 succeeds and lists client1. Unassigning id 7502 succeeds, and the returned address shows reseller1 as its holder.